The layer sequencing data holder in the hierarchical layout, and the code around it, is hard to read because of opaque names. Its collaborator types and their methods (u7AM, a7AR, V7yj, x7yw, U7Rm, f7A8, n7Am, z7AA) say nothing about their purpose. Callers refer to the holder as G799 and to its members as G7cy, x7cQ, T7cG and similar, so the crossing-minimization and transposition code is hard to follow or review. The types and members should have descriptive names throughout, and layout behaviour and output must stay exactly the same.

The constructor of LayerSequencingData takes a group-info object and an edge-order object whose type names tell me nothing. It sizes GroupNodeWeights with `groupInfo.u7AM() ? new float[groupInfo.a7AR().Nodes.Count] : new float[0]`. It builds the four edge comparisons from `edgeOrder.V7yj(bool, layoutContext)` and `edgeOrder.x7yw(bool)`. It fetches a settings object of type w7l8 from the graph context and allocates NodeContexts only when `U7Rm()` returns true. SaveSequence and RestoreSequence copy to and from `GroupInfo.f7A8()`, and the two ArrangeGroups overloads call `n7Am` and `z7AA`. Callers refer to this class as G799 and to its members as G7cy, j7cN, Y7cL, e7cm, N7cE, D7cA, H7c3, b7cX, x7cQ and T7cG. The need is readability: someone reading the transposition loops cannot tell which comparison is which without tracing every call.

From how each member is used, I can give it a meaning. u7AM decides whether a split graph exists, and a7AR returns that expanded graph. f7A8 is an int array saved and restored next to SequenceIndices, so it holds per-node orientation ids. n7Am sorts all layers with the group weight comparison, and z7AA sorts one layer. V7yj takes the layout context and is a context-aware comparer factory, and x7yw is a plain order comparer factory. U7Rm on the grouping settings means groups are present. So I am renaming the types to PortAlignmentSplitter, EdgeOrderComparers and GroupingSupport. The members become HasSplits, ExpandedGraph, OrientationIds, SortAll, Sort, CreateContextComparer, CreateOrderComparer and HasGroups. The holder's fields get readable names such as Layers, LayerIndices, SequenceIndices, Primary/SecondaryFlags, Primary/SecondaryValues, GroupInfo, TargetPortComparison and SourcePortComparison.

I could add thin wrapper methods with good names and leave the odd ones alone. That would keep two names for one thing and add a layer nobody needs. Renaming in place keeps one vocabulary across the holder, the transposers and the factory that builds the data.

The real risk is swapping a pair. TargetPortComparison must stay built from the order comparer with `true` and SourcePortComparison from the one with `false`. SourceEdgeComparison and TargetEdgeComparison keep `false` and `true` on the context comparer. In the callers, x7cQ maps to TargetPortComparison and T7cG to SourcePortComparison. So `e7tg(layer, data, x7cQ, T7cG)` becomes Target then Source, and the `x7c4` call that passes T7cG then x7cQ becomes Source then Target. In NeighborOrdering, t7AN maps to GetSourceOrientationId for incoming neighbours and C7AL to GetTargetOrientationId for outgoing ones. Incoming uses the primary flags and values, outgoing the secondary ones. I will check each of these argument positions by hand.

Behaviour that must not shift: GroupNodeWeights stays an empty array when there are no splits, so CompareGroupWeights is still valid only with groups. The constraint index fields still share one empty array when there is no constraint data, so neither may be written to. DegreeBuffer still starts from a maximum degree of 2. The factory a7cZ must keep choosing the unsplit variant when originalOrderWins is set and the split variant otherwise. It must also pass the renamed orientation-id getters to the edge-order factory in the same argument positions. Every other user of these types, including the sequencer, the transposer and anything else that reads the holder's fields, must be updated to compile. I still need to search the project for remaining references to the old names.

For testing, the key property is identical output. I would run hierarchical layouts on graphs with and without groups, port constraints and same-layer edges, and compare node sequences and coordinates against results recorded before the rename. A focused test should check that SaveSequence followed by RestoreSequence round-trips both SequenceIndices and the orientation ids. Another should check that, for a graph with directed port orders, the source and target port comparisons still produce the same edge orders as before.